The Red / Green / Blue effect dialog builds its whole layout by hand: its own slider helper, its own OK and Cancel buttons with click handlers, its own window setup and its own handler to clear InLoading on load. The HSL and Brightness / Contrast dialogs carry near-identical copies, which drift apart and are tedious to fix in three places. The dialog should use layout and button behaviour shared across the effect dialogs, while looking and behaving exactly as it does now.

Right now frmRedGreenBlue sets its title, a FixedToolWindow border, CenterParent start position and a 420 by 200 client size. It adds three rows through a private AddSlider: a caption at x 15, a TrackBar at x 80 that is 270 wide with range -255 to 255 and no ticks, and a value label at x 360 reading "0". The OK and Cancel buttons are at 180 and 298 on y 158, and each sets DialogResult and calls Close(). The constructor also hooks Load to clear InLoading. frmHSL and frmBrightnessContrast each repeat this with small changes to the slider helper.

I want to call shared helpers on the effect dialogs' base class with the dialog's exact old coordinates, not the default-layout overloads. The defaults put the caption at x 12, the TrackBar at x 100 and the value at x 370, so they would move every control. The explicit AddTrackBarRow takes caption (15, 20/65/110), track (80, 15/60/105), width 270 and value left 360. The value label takes the caption's Y, which keeps the old y + 5 offset. The TrackBar gets Value 0, the default the old code left in place, and its label text comes from that value. AddOkCancel with Rectangle(180, 158, 110, 29) and cancel left 298 gives the same buttons. The shared button calls Close() only when the form is not Modal. For a modal dialog, setting DialogResult already closes it, so the outcome matches.

Before I drop the Load handler, the window setup helper has to apply the same title, border, start position and size. Something shared also has to clear InLoading on load, and that still needs a look. A test should pin down the control positions and ranges, the DialogResult from each button, and InLoading being false after Load.